The Parse XML dialog has no visible way to close it. There is a Parse button, which the Enter key triggers, but nothing lets the user dismiss the window except the title-bar close box. Pressing Escape does nothing either. A tool window like this should offer a plain Close button in the usual bottom-right corner, and Escape should close the dialog. That would make it behave like other dialogs and let keyboard users leave it without reaching for the mouse.

At present fdlgParseXML, in its designer code, holds only xmlTextBox, parseButton and resultTextBox. AcceptButton is set to parseButton, so Enter already runs a parse, but CancelButton is never set. That is why Escape does nothing, and the form has no button for dismissing it. The client area is 684 by 461.

I want to add a standard Close button rather than wire up a KeyDown handler. If I set its DialogResult to Cancel and make it the form's CancelButton, WinForms handles both the click and the Escape key, and no code-behind is needed. When the form is shown modally, the Cancel result closes it. If the form is ever shown non-modally, the button may not close it by itself. I probably need to check how the dialog is opened.

I anchor the button to the bottom and right so it stays in the corner when the form is resized. I grow the client height to 490 so the button at y=455, 23 pixels tall, fits below resultTextBox. I should check that resultTextBox's anchoring and size leave room and that the two do not overlap. The button takes TabIndex 3, after the result box. It has to be declared as a field, created in InitializeComponent, and added to Controls. A manual check should confirm three things: Escape closes the dialog, Enter still parses even while focus is in the XML box, and the button stays in the bottom-right corner when the window is resized.